The draw-card page stops reacting to lottery results. The lottery data layer is moving to a single shared set of lottery event IDs, and it now announces lottery status and lottery results through those IDs. The draw-card page still listens on its own separate IDs for status and success, so its handlers for loading status and showing a finished draw probably never run. The page needs to respond again when status arrives and when a draw completes, in the same way as the equipment pub page, so that players see draw results and an up-to-date status.

Today UIDrawCardPage subscribes in its initialisation to EventID.GET_LOTTERY_STATUS for OnRequestLotteryStatus and to EventID.GET_LOTTERY_SUCCESS for OnLotterySuccess. Dispose unsubscribes both. The page already listens to GameEventIDs.EID_LOTTERY_FAVOURABLE_REWARD for the favourable reward, so it is halfway onto the shared lottery IDs. Status and success are the two that still use the old EventID values.

The reason is on the producer side. LotteryData now dispatches status through GameEventIDs.EID_LOTTERY_INFO, both on the early-return path where status is already held and after a fresh response, and whatever the result code. It dispatches the full lottery response through GameEventIDs.EID_LOTTERY_ITEM. ActivityLotteryData does the same for its info and response events. If the draw-card page keeps the old IDs, nothing reaches these handlers, unless some other code still raises the old IDs, which I'd need to check. UIEquipPubPage is being moved to exactly these IDs, so I will match it.

I could keep the old EventID values and add a bridge that re-dispatches them, or leave them as aliases. That would keep two names for one event and hide which one is live. Pointing the listeners straight at EID_LOTTERY_INFO and EID_LOTTERY_ITEM is smaller and consistent with the other page. The Add and Remove calls must use the same ID, or Dispose will leave a stale listener on a disposed page. I'll change both in step.

There are two edge cases. First, both LotteryData and ActivityLotteryData now send EID_LOTTERY_INFO and EID_LOTTERY_ITEM, so this page may receive events from activity lottery flows too. OnRequestLotteryStatus and OnLotterySuccess need checking for what they expect in the event payload. LotteryData sends a retCode for status and its response object for the item. ActivityLotteryData sends _Result for info and its response for the item, and those may be different types. Second, the handlers must tolerate a call when the status was already cached, because the early-return path dispatches with code 0.

A test should open the draw-card page, trigger a status request, and check that OnRequestLotteryStatus runs once. It should then perform a draw and check that OnLotterySuccess receives the response. After Dispose, the same dispatches should reach neither handler.